The leaderboard scene is hard to read. Many calls spell out full namespace paths, such as Sce.PlayStation.HighLevel.UI.UIFont, Sce.PlayStation.HighLevel.GameEngine2D.Label, Sce.PlayStation.Core.Input.Touch and Sce.PlayStation.Core.Services.Network, even though the rest of the file already uses shorter forms like SystemUI.Label. The method that places the two dialog lines also uses the vague names textSize and textSize1 for what are really line widths. I want this tidied so the file reads consistently and the centring code says what it means. Runtime behaviour must not change at all.

The leaderboard scene currently mixes two styles. Most widgets are built through the SystemUI alias, as in new SystemUI.Label() and SystemUI.HorizontalAlignment.Center. Yet the fonts for mainFont and the All Time, Monthly, Weekly, Daily, Friends and Local panels are created with the full Sce.PlayStation.HighLevel.UI.UIFont path. The GameEngine2D labels are built the same long way: the leaderboard title, the four column headers, the connecting-state label and the two dialog lines. The update loop calls Sce.PlayStation.Core.Input.Touch.GetData(0), and the login check reads Sce.PlayStation.Core.Services.Network.State. None of this is wrong, but it is noisy and makes the real logic harder to scan.

My plan is to shorten each reference to the form the file already relies on elsewhere. UIFont becomes SystemUI.UIFont, which matches how the other UI types are written in this file. The GameEngine2D labels become plain Label, and the Touch and Network calls lose their prefixes. I prefer the alias over adding a using for the UI namespace. That matters for Label in particular: if both the UI and GameEngine2D namespaces were imported, an unqualified Label would be ambiguous. Keeping the UI types behind SystemUI is probably what lets the bare Label resolve to the GameEngine2D type.

That assumption is the main risk, so I need to check the using directives at the top of the file before I trust it. Touch must resolve through Sce.PlayStation.Core.Input and Network through Sce.PlayStation.Core.Services. Label and the other GameEngine2D types must resolve without a clash. If a directive is missing, I add it rather than leaving a partial qualification in place. I also have to confirm that nothing else in scope declares a type named Label, Touch or Network. A clash would either stop the build or, worse, quietly bind to a different type.

The second cleanup is in the method that positions label_Line1 and label_Line2. Both labels are rotated by Rotate(new Vector2(0.0f, 1.0f)), so the X size of their content bounds runs along the screen's Y axis. Each line is centred by subtracting half that size from DESIGN_RESOLUTION.Y/2. The values held in textSize and textSize1 are therefore the widths of line one and line two, and I will rename them line1Width and line2Width. shiftHeight keeps its name, since it is genuinely derived from the Y size scaled by HeightScale*4.5f. The bounds of label_Line1 are fetched twice, and I leave that alone to keep this purely a rename.

Other files in the project need the same treatment so the codebase stays uniform, and each one needs the same using check. In this file nothing beyond the namespace paths and the two local names should move. The font path, the point sizes scaled by VIEW_SCALE, the HeightScale values, the alpha of 0.7f on the column labels and the z-order passed to AddChild all stay exactly as they are.

A full build is the first proof that every shortened name resolves to the same type as before. Beyond that, the leaderboard screen should look and behave identically. The panel labels should use the same fonts at the same sizes. The rotated title, column and connecting-state labels should sit where they did. The two dialog lines should still be centred vertically, with the second offset by shiftHeight. Touch input should keep reaching the UI while the dialog background is hidden, and an online NP session should still move retrievalState to GetMarathon.